The rule options grid is driven by the same shared grid behaviour as the property grids, which expects a source column saying where each value comes from. Options are never inherited, so that column means nothing there. The options grid should simply have no source column.

The options grid controller inherits a source-column key and a source-cell initializer from its base grid controller. Those members probably exist for property grids, where a value can come from a parent configuration. Options are not inherited, so the inherited behaviour has nothing correct to show. The new RuleHighlightController holds both an options controller and a target options controller, so these grids now sit next to the property panels and need a clear answer on this. I will override SourceColumnKey to return null and make InitializeSourceColumn do nothing for options.

I prefer this to hiding the column or adding a flag. A null key says there is no column, and the empty initializer means no cell is ever filled. Every caller that reads SourceColumnKey still needs a look to confirm it handles null, both when it builds the layout and when it looks up cells. A test should check that the options grid has no source column and that calling InitializeSourceColumn with any cell leaves it unchanged.